In the update check, the local variables holding the downloaded update file text and the version parsed from it are called `str` and `str2`. That makes the method hard to read and review. Give them names that say what they hold, with no change in behaviour.

The method builds an address from `serwerAdresUrl` and `applicationName`, then downloads `UpdateFileName` with a `WebClient`. It returns null if the text contains "<html>" or has no semicolon. Otherwise it takes the part before the first semicolon, parses it as a `Version`, and returns that string if it is greater than `actVersion`. The whole flow runs through `str` and `str2`. Those names hide which is the raw file and which is the version token, even though that distinction is the core of the check. I'll rename them to `updateInfo` and `lastVersion`, which fit alongside `lastAvailableVersion` and `executingVersion`.

This is purely a rename inside one method. Every use of `str2` must change: the constructor argument and the return value. Otherwise the code won't compile. The null returns, the empty catch and the finally block stay exactly as they are. No new test is needed. Existing behaviour, such as a newer version string being returned and HTML or malformed responses yielding null, should still hold.